When a stage starts, the HUD's menu does not appear alongside the game windows. It should show with the stage's windows when play begins. When the stage ends, that menu should go away again and the map's own HUD buttons should come back. Players need a consistent menu in both places.

Right now PlayStartEffect shows the game windows Init prepared, including UIGameBottom with its time-out item alert, then starts the music and the first-time hints. Nothing brings up the HUD's menu, so during a stage the player lacks it. HudManager already owns that menu. The cleanest fix is to call its existing JustShowMainMenu right after the bottom window appears, rather than build a separate menu for the stage or reach into HUD objects from GameLogic. I also update the summary comment to mention the menu.

The reverse path matters too. In GameStateDefaultImpl, where GameHead, UIGameBottom and UIGameBackground are hidden, I hide the HUD items with HideAllItem(false) and then call UpdateItems so the map's HUD buttons are restored. The HUD hierarchy is now split into RightMenu, MainMenu and MainMenuItems, and the menu items sit behind MainMenu/MainBtn. So the tests need updated paths for those buttons, an extra click on the main button before reaching them, and a different marker for splitting screens in the stage test. ReturningPlayer should also go through the map's tutorial first. The tests should pin down that each HUD button still opens its window, and that the store button is found under RightMenu after a stage.